The sync target-selection view model still fetches localized text through the view-model base class's per-key lookup helper. It also refers to the to-do sync type by a member name that the shared sync-item enum no longer uses. Other view models are moving to the string-based localization extension and the updated enum names. This one needs to follow so the project builds and stays consistent. The visible behaviour must not change: the same titles, descriptions and folder handling for contacts and to-dos.

Right now the constructor builds `SyncPreferencesSelectTargetTitle` and `SyncPreferencesSelectTargetDescription` by calling the inherited `GetLocalized(key)` for each resource key. Those keys are MNU_Contact, MNU_TodoString, MSG_SelectTheSyncFolder3, MNU_Task, MNU_Outlook and MSG_SyncDeviceItem. The folder-filling code then branches on `_syncIemType` being Contact or `SyncItemType.ToDo`. The sibling folder-selection view model and the backup-in-progress view model are switching to `"key".GetLocalized()`. The backup one also picks up the DataTypes.Enums namespace and a renamed save-type member. So the enum members are probably being renamed alongside, and the to-do member is now `SyncItemType.Task`. Left alone, this file would stop compiling, or would keep depending on a base-class helper that is on its way out.

The fix is mechanical. I convert every lookup to the extension form and keep the same keys, the same `string.Format` calls with `CultureInfo.CurrentCulture`, and the same "\n" join between the two description sentences. I deliberately leave the title logic alone. As the comment says, only Contact gets its own title, and every other type, Calendar included, falls through to MNU_TodoString. The description likewise picks MNU_Contact only for Contact and MNU_Task otherwise. The condition becomes Contact or `Task`. I should check that `Task` is the same enum value `ToDo` used to be, not a separate member, so the folder path logic still runs for to-dos. I also want to check that the unqualified name `Task` can't be confused with `System.Threading.Tasks.Task`; qualifying it with `SyncItemType.` avoids that.

This file may need a using for the namespace that holds the `GetLocalized` extension; I still need to look at what it already imports. A test should construct the view model for Contact, Task and Calendar and check the title and description strings. It should also check that folder filling takes the target-folder branch for Task.